Many handlers and helpers in the PDF template editor carry an attribute that stops the JIT from inlining them. In this file that covers the save menu handler, the zoom handlers, the options and grid handlers, the close handler and the alignment code. Nothing in the code says why any of these methods need it. The attribute only adds noise and blocks normal runtime optimisation for no stated reason. We want it gone from these methods and from the related editor classes, with every method's behaviour left exactly as it is.

Almost every method in this partial form class carries the NoInlining hint. That includes LoadProject, miSave_Click, the four zoom handlers, ShowOptionsForm, ToggleGrid and SaveOptionsOnClose. It also covers the vertical alignment handlers AlignTop, AlignVerticalCenter and AlignBottom, the helper IsInSameAlignmentScope, and on the horizontal side AlignLeft, GetAbsoluteLocation and AlignHorizontalCenter. Every attribute uses the fully qualified name, so this file has no using directive for System.Runtime.CompilerServices that would need cleaning up.

None of these methods does anything that depends on its own stack frame. As far as these lines show, nothing calls GetCallingAssembly or walks the stack, and nothing is marked as a frame boundary for reflection. Most are event handlers reached through delegates, and the JIT does not inline those calls anyway. So the attribute does nothing useful on them. The only place it could change anything is the small private helpers. GetAbsoluteLocation recurses up the parent chain, and IsInSameAlignmentScope is called from within the alignment code. For these the hint only stops the JIT from optimising, and that is a cost we gain nothing from. No comment explains why it is there, so I am treating it as unexplained noise, not as a constraint anyone relied on.

I could leave the attribute on a few methods in case something depends on it, or swap it for a comment. But there is no stated reason to keep it anywhere, and keeping some of it would only make people wonder about the rest. The cleaner choice is to remove the attribute from every method in this file. I will do the same in the related files. The control's Dispose override loses it too. WizardPageCreator loses it on the private constructor, the Instance getter, CleanStart, CreateTemplatePage, SelectAllItems, DeselectAllItems and GetLighterColor. The right-alignment and match-size code loses it on AlignRight, MatchWidth, MatchHeight, MatchSize, FindHorizontalExtremes, FindVerticalExtremes and DistributeHorizontally. Those last two files use the short attribute form, so their using System.Runtime.CompilerServices directives go as well. Before deleting each directive I need to check that nothing else in that file uses the namespace.

Nothing inside any method body changes. The preview-mode refusals in LoadProject, ShowOptionsForm and ToggleGrid stay as they are. So do the null-project early returns in the zoom and alignment handlers, the skipping of save when there are no unsaved changes, and the ProjectSaved = false reset after alignment. The one edge case that matters is stack-sensitive code. I still need to search the wider project for reflection or diagnostics that might look up these methods by frame, such as logging that reads the caller's name. If anything like that exists, inlining could change what it reports.

The build should compile cleanly with no unused-using warnings in the files where the directive is removed. If any other file in the project still uses the attribute, it keeps its own using directive or fully qualified form, so removing the directive here does not affect it.

Tests should show that behaviour is unchanged. Useful ones are that zoom handlers do nothing when no project is loaded and set ZoomLevel to 50, 100, 150 or 200 otherwise. LoadProject should return false in preview mode, and alignment should mark the project unsaved. GetAbsoluteLocation should sum nested offsets, so an item at 10 inside a parent at 25 gives 35. These tests should pass the same in Debug and Release, since Release is where inlining actually takes effect.